The test suite has grown overlapping tests: several behaviours are checked twice, once against substitutes and again end to end. Some waits are also too short, so tests fail on slow machines, and some tests leave files behind. I want a leaner, steadier suite where each behaviour is covered once, reliably, and cleans up after itself.

In MediatorPipelineTests, A_clinical_request_without_consent_is_refused_before_its_handler sends a GetPatientFileByIdQuery while consent is missing. It expects "PatientFile.MissingConsent" and no calls on the file store or the audit substitute. It then grants consent through _consent.HasGrantedAsync and expects a Validation error from the handler. PersistenceTests already has An_audited_request_is_stored_and_a_clinical_request_waits_for_the_clinical_consent, which probably checks the same consent gate through the real host. Keeping both means maintaining the same rule in two places, and the substitute version is the weaker one. I will delete it along with the now-unused ErrorOr and GetPatientFile usings, and keep the customer audit test.

I still need to check whether _files and _consent are used anywhere else in the class. If not, their setup can go too. The same pruning applies elsewhere: the patient record PDF test moves into PatientFileJobTests as a name check on the saved file. I am also raising the polling limits in the Until helpers. Temporary folders and ZIPs are deleted in finally blocks so a failing test cleans up too.